When a list is scrolled to bring a row into view and that list is switched off before the scroll finishes, the next scroll request, even on a different list, does not move. The stopped scroll seems to keep blocking later ones. A scroll whose list goes away should simply end, so that the next list's scroll-to-row runs normally.

TargetScroll.ScrollToMakeVisible starts an animated scroll that the scroll rect's owner drives frame by frame. The first step moves the view at once. If the owner's GameObject is deactivated mid-scroll, Unity stops the running coroutine without any cleanup. My guess is that TargetScroll keeps some shared "scroll in progress" state, such as a busy flag or a stored handle, and only clears it when the scroll ends normally. When the list is switched off, that state stays set, so a later call for another list returns without doing anything. I need to confirm this in TargetScroll. The likely fix is to clear the state when the scroll is interrupted, or to tie it to each scroll rect instead of sharing it. A "don't deactivate" rule on the callers would not hold, because panels are hidden all the time.

The test should use two bare ScrollRects, Events and Entities, and a row placed well below both at y = -300, with both lists starting at the top, where verticalNormalizedPosition is 1. It starts a scroll on Events and checks that it moves. Then it deactivates Events and runs a couple of frames. Finally it scrolls Entities and asserts that its position drops below 1.